SetupFile in the main form decides whether a file type means the DSP images by comparing against a bare number, 3. Its doc comment also speaks of "type 3". A reader has to know what 3 stands for, and if the numbering ever shifts, the check silently breaks. The DSP case should be named the same way as the rest of the boot types. Behaviour must not change.

SetupFile has two checks that compare file_type with the literal 3. The first returns 0 early when m_iDownloadDSP is 0. The second checks the path with Directory.Exists instead of File.Exists, since the DSP images live in a folder. The comboBox_FWSAVE combo is handled separately: it only needs text that is not empty. The doc comment repeats "type 3". A _boot_type_t enum already exists with a DSP member, so I'll compare against (int)_boot_type_t.DSP in both places and reword the comment to say "the DSP type". The cast is needed because the parameter stays an int. Changing the signature would ripple into the invoke delegate and every caller, which is more than this cleanup needs.

The assumption to check is that _boot_type_t.DSP really has the value 3. If it doesn't, this becomes a behaviour change, so I'll look at the enum definition. Callers that pass a literal 3 probably deserve the same treatment, but that is separate work. A test should pin down that file type 3 with DSP download off still returns 0, and with it on still needs an existing directory. Other types still need an existing file, and the FWSAVE combo still only needs text that is not empty.